When a device stops answering between reading a register and writing it, the register file import and the single-register edit dialog both act as if the write succeeded. The import's error count leaves it out, and the edit dialog shows no "Write error". This hides lost writes from the user. A failed write should be counted in the import summary and reported in the edit dialog. Tests should cover both cases. The scan range test should also check that pressing Return in the start address field moves the end address up, just as leaving the field does.

Today both paths call `mDriver.WriteItem(mStatusItem)` and then ignore its result. The edit dialog decides `error` by testing the bit with value 2 in `attributes1.Quality`. The import tests `attribute.Quality` against `DataQuality.BadQuality`. Both attribute values are filled in by the earlier `GetInt64` call, so they describe the read and not the write. The import code even carries a comment admitting that a failed write alone may not be counted. As a result, a write that times out after a good read comes through as a success.

The simplest reliable signal is the outcome of the write call itself. I'll set `error = !mDriver.WriteItem(mStatusItem)` in both places, and replace the misleading comments with one that says a rejected or unanswered write is an error. I could instead re-read the item after writing and check its quality. That adds bus traffic, and it could still report a read's quality instead of the write's result. I'm assuming `WriteItem` returns a bool that is false on no answer. That is worth confirming in the driver before relying on it. The existing branches that raise `errorcounter` and set "Write error" stay as they are, so those messages keep their current wording.

To test this, I need the simulated device to answer the read and then go quiet before the write. The device exposes a `stations` dictionary and a `Log` callback. A helper can watch for the log line of a function code 3 read at a given station and address, and then remove that station's bank, so the next write gets no reply. It has to restore the bank and clear `Log` in a `finally` block. Otherwise one failing test would leave the station dead for the rest of the suite.

The import test writes a two-line register file for registers 30 and 31 and silences station 2 after the read of 31. It expects the status "Importing finished! \n(2 registers)\n(1) errors". That pins down that exactly one error is counted and that the import still finishes. The test should still reset `Rig.Device[2, 30]` afterward, because register 30 really does get written. The edit test sets the transfer-channel statics for register 5 at address 1, then silences after the read of address 4. I'm assuming a zero-based offset here, so that needs checking against how the dialog addresses the register. It then asserts that exactly "Write error" appears among the message boxes.

Finally, the scan range test gains a check that typing 20 into the start field and pressing Return through `TbStartAddress_KeyDown` gives an end address of 20, matching the existing check on leaving the field. It then resets the range to 1–10.